In ObterSaldoAnterior, the opening-balance calculation uses the opaque names sql1, sql2, v1 and v2. A reader cannot tell which query sums credits and which sums debits without reading the SQL. The names should say what each value is, so the credit-minus-debit result is obvious and easy to check. Behaviour must stay exactly the same.

ObterSaldoAnterior runs two scalar queries against igr_caixa for the given igrejaid, both restricted to l.data < @dt_inicial. The first sums rows with sinal 'C' and the second sums rows with sinal 'D'. Each result goes through ToDecimalOrZero, and the method returns the first minus the second. The logic is correct, but the names sql1, sql2, v1 and v2 hide which is which. Checking the sign of the subtraction means matching each name back to its SQL string. I am renaming them to sqlCreditos, sqlDebitos, creditos and debitos, so the return reads plainly as creditos minus debitos. Nearby repository code is getting similar renames in the same pass, such as totalMembros… becoming totalContas… and v becoming formato.

This is a rename only. I am leaving the SQL text, the shared parans dictionary, the parameter names and the order of evaluation untouched. The zero fallback on null sums stays too, so a church with no prior entries still returns zero. All the names are local, so no callers change. Existing tests should still pass. The useful thing for a test to pin down is that credits minus debits before the reference date is unchanged, including the case where only one sign has rows.